The lookup of a domain's DC in tblServers opens its server list from the application's install folder. Other data files, such as SavedProfiles.dat, are already found through CurrentPath. When the list file sits elsewhere, the lookup fails quietly and returns an empty result. It should locate the list the same way the other data files are found.

Right now the function builds the Jet connection string from My.Application.Info.DirectoryPath joined with "\ArkMain.lst". It then queries tblServers for the row whose Domain Name matches and whose Server Type is 'DC'. If the connection is not open, or no DC row exists, the result stays "". Hard-coding the executable's folder means a deployment that keeps data files somewhere else never finds the list. The caller just gets an empty string and no hint of why. Other code, for example the saved-profile import, already resolves data files through CurrentPath. So the fix is to route this file through CurrentPath("ARKMain.lst", True) as well, instead of adding a second location rule here.

The second argument's meaning, and the name spelled "ARKMain" here, still need a check against how CurrentPath treats them. The casing difference from the old "ArkMain" should not matter on Windows. A test should put the list in the CurrentPath location and confirm the DC name comes back. It should also confirm that a missing file or a domain without a DC still yields "".